When a monster is despawned while it is tumbling as a ragdoll, its body is left behind in the scene. Despawning should remove the whole monster, body included, so no orphaned ragdoll bodies pile up in the world.

While a monster tumbles, its body is taken off the monster. The existing test confirms this: after the tumble ends, the body's transform is parented back under the monster, so during the tumble it is presumably detached. MasterDespawn in MonsterNet only destroys m.gameObject, so a body that is detached at that moment survives. I want to put the body back before the destroy by calling Ragdoll.Exit(), which should reattach it so it goes with the monster. I prefer that to destroying the body separately, because it keeps a single path for cleanup. Body and Ragdoll can each be null, and the monster entry itself can be null, so every reference needs a null check first.

The test should spawn a second monster away from the first one and walk it until it reaches Tumble. Then it should keep a reference to its Body, call MasterDespawn, and step the host. Finally it should assert that the body compares equal to null under Unity's destroyed-object check.